A user contract data history message can be serialized to binary, but a received binary payload cannot be turned back into a populated message. Receivers should be able to decode the binary form and get the same user, unique, exchange and contract IDs, expiry date and history items that the sender wrote, so round-trips work.

MsgUserContractDataHistory has BuildMessageBytes writing the fields to a MemoryStream and BuildMessageXML for the XML form, but it has no binary parse counterpart. I'll override ParseMessageBytes to read in the same order: UserID, UniqueID, ExchangeID and ContractID as short strings, ExpiryDate as Int32, then an Int32 count followed by that many HistoryItem records. Each record holds an UpdateTime built from Int64 ticks, UpdateUser and UpdateType as short strings, Data as a length-prefixed string, and Deleted through ReadBoolean. I'm mirroring the firm-level history message's parser rather than inventing a new layout, since the two formats look parallel. I should still confirm each read against the writer, especially that Data really goes through a plain BinaryReader string and not a short string.

Items is replaced with a fresh list, so re-parsing doesn't append to stale entries, and a zero count gives an empty list. The reader uses UTF8 to match the writer's encoding. A test should round-trip a message with several items, including a Deleted flag and non-ASCII text, and one with no items, then compare every field.